The "own cashier entries" screen does nothing useful at the moment. When it opens, the academic year, course, fees category, fees type and standard filters are not filled in. Nothing ties the screen to the user who is logged in. A search shows no rows and no total.

A cashier should be able to open the screen, see only the fee entries they entered themselves, filter them, and read the total amount. Each row needs a serial number and the view and delete icons, so the existing view, delete and print actions work on it.

Right now Cashier_Own has a constructor that only calls InitializeComponent, and FillGridView and SumOFAmount have empty bodies. Nothing is attached to the control's Load event. As a result the filter combos stay empty, UserLogin is never set, and a search that fills dt never reaches PGridView or lblTotal. The click and print handlers expect the view image at column 15 and the delete (cross) image at column 16, and none of that is in place.

I'll add a Load handler and hook it up in InitializeComponent. The handler docks the screen to fill its host and fills the academic year and course combos through Easy_Private. It puts "All . ." first in the fees category list, then the Fees_Name values from FeesCategory_tbl. It selects the first fees type and category and builds the standard combo. It also sets UserLogin to a condition on C.InsertBy for Easy_Public.User_Name, doubling any apostrophe so a name with one still gives valid SQL. That condition is what limits the screen to the user's own entries, so the search code presumably appends it. I should check that.

FillGridView clears the grid's columns first, so repeated searches don't pile up image columns. It then puts a SrNo column at ordinal 0 in dt and numbers the rows. It binds dt to the grid, hides Cashier_ID and Student_ID, and adds the 30-pixel view and cross image columns from DataAccess.ImageToGridView. Adding SrNo to dt assumes each search builds a fresh table, otherwise the second call would add a duplicate column. The Cashier_Report version sums Amount while it walks dt. Here I keep SumOFAmount as its own method that reads the grid's rows, because other code probably calls it after the grid changes, for example after a delete. That means every grid row must have a parsable Amount. I need to check that the grid doesn't show a blank new-row, whose Amount cell would be null.

Tests should host the screen in a form so that Load runs. They should check that the combos are filled and that a search lists only rows inserted by the logged-in user. They should check there are 17 columns, with view at 15 and cross at 16, and that lblTotal shows the sum of Amount formatted with "N".